When a view built on BaseReloadView is destroyed, it keeps listening for circle reload notifications. Later reloads still reach views that were torn down, which keeps them alive and runs stale handlers. Destroy should stop every subscription the view made.

BaseReloadView subscribes to three events through the IEventAggregator in its constructor. Destroy only unsubscribes from two of them: CreatedOrJoinOrSelectedCircleEvent and CircleCreatedOrJoinedEvent. CirclesReloadEvent is left subscribed, and the doc comment on Destroy even says so. Any later reload publish therefore still calls CirclesReload on a dead view. Depending on the subscription's reference strength, that probably also keeps the view from being collected. The fix is to unsubscribe CirclesReload from CirclesReloadEvent alongside the other two and to drop the comment that describes the gap. This keeps Destroy symmetric with the constructor without changing how subscriptions are made.

Subclasses that override or extend Destroy still need a look to confirm they call through. A test should check that publishing CirclesReloadEvent after Destroy does not invoke CirclesReload. Separately, the default user image loader now disposes the Image it reads from file once it has the base64, so the file isn't held open.